The shop's offer draw reads the player manager straight from a field, deep inside its helper, so it is unclear which player's odds and library a draw uses. The refresh and every draw should explicitly work against one player manager, with no change to what gets offered.

Right now the refresh takes its prefab from `pm.startRunics[0]` and then calls `draw()` once per offer. `draw()` reads `pm` on its own for the `drawChance` table and for `pm.theAtlas.library`. That hides a dependency. The helper can only ever draw for whatever `pm` holds, and nothing ties it to the manager the refresh started with. I'd rather resolve the player manager once at the top of the refresh as a local `player` and hand it to `draw(player)` as a parameter. Then the tier roll and the pool lookup come from the same object the prefab came from, and `draw` can later be used for any given player manager. Keeping the field lookup inside `draw` would leave that coupling in place.

The logic itself stays the same. The roll runs over 0–100 and walks at most four `drawChance` entries while the roll is at or above each one. The pool filters on `tier + 1`, and an empty pool still returns null, which the loop already skips. A test should check that, for a player manager with known `drawChance` values and a known library, offers only ever come from the library of that manager. It should also check that a tier with no entries yields no offer rather than an error.